The heroine screen has no way to use action cards. The player holds a hand of favor action cards from the server, but the screen draws none of them. If the player drags something over a heroine portrait, nothing counts as a valid drop target. Players should see one card per action card in hand, with its name and cost. Dragging a card onto a heroine should play it on her. This is the main way to raise a heroine's affection, so the feature is unusable without it.

Right now the screen's setup finds the focused hero, sets `restore`, and ends there. It never reads the action cards that the favor data now keeps from S2C_HeroFavorInfo. `CheckDropDown` always returns null, so a drag can never land on a heroine. The portrait setup records `focusedGo2Hero` for each heroFull, but nothing fills `trans2HeroData` or `heroData2Trans`. So the hit test has nothing to look up even once it is written.

I will fill the grid under MainWidget/OutPanel/ActionCardGrid with one TemplateActionCard per entry in `m_favorInfo.ActionCards`. Each card shows the action's name and the card's cost string. Its drag handlers pass a per-iteration copy of the data, so each lambda captures its own card and not the loop variable. Drag start marks the card as the active one. Drag and drag end go to the existing handlers, which probably end up calling `UseActionCardWithIdx`. The other file's test exercises that call and checks that the card leaves the hand. I also register each portrait's transform in both maps next to `focusedGo2Hero`. `CheckDropDown` can then start at `UICamera.hoveredObject` and walk up the parents until it finds a mapped transform. I walk parents, not just check the hovered object, because the hovered collider may be a child widget of the portrait. It returns null when nothing is hovered or no ancestor is a heroine.

Some things still need a look. Cards are appended to the grid, and I should confirm the grid repositions and that earlier cards are cleared when the hand changes. The test pins down the data side: a played card raises her Exp by the action's Favor and lowers gold by its Cost. A UI check should confirm that a drop on a child of a portrait resolves to that heroine.